When a utility process runs, a watcher checks every second that the launcher process is still alive and exits with code 2 if it is gone. Today that watcher runs on a dedicated background thread that loops forever and is never stopped, even after the work finishes. The watchdog should last only while the actual work runs, and be cleaned up reliably afterward. Exit codes and the error and finished files must stay as they are.

Right now the method starts a background Thread whose loop sleeps one second and then calls Process.GetProcessById(launcher). An ArgumentException means the launcher has exited, and the thread calls Environment.Exit(2). The thread is never told to stop. So it keeps polling after Function has returned, through the writing of the ".finished" file. A whole thread sits mostly asleep just to run a one-second check. I'd rather use a System.Threading.Timer with a 1000 ms due time and a 1000 ms period, wrapped in a using block around the Function call. Then the check runs on the thread pool and is disposed when the work ends. That includes the early return in the catch path, where the ".error" file is written and ExitCode is set to 1.

The debug/non-debug split and the error handling stay the same; they just move inside the using block. The Stopwatch still starts before the work and is read after the block. One edge case: a callback already queued when Dispose runs can still fire once. If the launcher died right then, the exit code would be 2. That race already exists today. A test should kill the launcher mid-run and expect exit code 2. It should also check that a normal run writes the ".finished" file, and that a thrown exception writes the ".error" file and gives exit code 1.